The C# to VB converter's declaration and interface-stub code is very hard to follow because many members carry opaque names. Examples are the field holding the current member's name, the interface-member fields for return type, property/getter/setter flags and parameter lists, the type-arity field, and the tracker lookups for member renames and interface implementation. I want these given descriptive names everywhere they are declared and used, so the code that generates the private `Implements` stubs can be read and reviewed. The converted VB output must not change in any way.

When `MainPass` converts a method or property declaration, it stores the member name in a context field called `Copyright_LorriVik_g3596`. It then asks `UserSymbolTracker.Instance._g2717` whether that member was renamed. If it was, it adds a rename note when the kind is not `_g4131`, swaps the word in the line, and stores the new name. Later, when a class implements interfaces, it walks each interface's members, held as `_g3595` objects. For each one it emits a `Private` Sub, Function or Property that `Implements` the interface member and forwards to `MyBase`. The choice among these depends on `_g553`, `Copyright_LorriVik_g551`, `_g3600`, `Copyright_LorriVik_g3601` and `_g3602`. The text comes from `_g3604`, `_g3599` and `_g3605`. None of these names says what it holds. I have to go back to the `_g3595` constructor every time to recall that `_g3604` is the VB parameter declarations and `_g3605` the argument names.

The constructor and its comments already tell me the meaning of each field. `Copyright_LorriVik_g551` is `!isProperty && returnType != "Void"`, so it becomes `ReturnsValue`. `_g3602` is `isProperty && parameterCount > 0`, so it becomes `IsParameterizedProperty`. The others follow the same way: `_g553` becomes `IsProperty`, `_g3600` and `Copyright_LorriVik_g3601` become `HasGetter` and `HasSetter`, `_g3599` becomes `ReturnType`, and `_g3604` and `_g3605` become `ParameterDeclarations` and `ParameterNames`. The class itself becomes `InterfaceMember`. Its name field and the context field hold the same kind of thing, so both become `MemberName`. The `_g232` used on the base-type info and the interface-name entries is the generic type-argument count, so it becomes `Arity`. `_g2717` becomes `TryGetMemberRename` and `_g137` becomes `ImplementsInterface`, after what each one answers.

I could add comments beside the opaque names instead. But those names are used across several files, and a comment in one place does not help at the other call sites. A plain rename is mechanical, keeps every expression the same, and lets the compiler catch any use I miss. I am not changing any logic, ordering or string building here. The generated lines must stay exactly as they are. For example, the parameterized property still emits the `_Item(` stub that implements `.Item`, and the getter still returns `MyBase.Item(...)`.

The rename reaches beyond this file. The interface-member class and its constructor change. `UserSymbolTracker` gets its base class and its helper collections and accessors renamed (`Locals`, `Methods`, `ClearSymbols`), and its member-type lists become `DelegateEntry` and `InterfaceEntry`. The signature class's `_g550` becomes `Name`. The delegate entry's `ReturnsValue`, `ParameterCount`, `ParameterTypes`, `Parameters` and `Arity` are used where delegate members are built. `CSConvert.Converter.GetMemberNames` and `UserSymbolTracker.Instance.GetExternalMethods` have to return dictionaries of the renamed member type. Some names are still unclear, such as `_g4038`, `_g3614`, `_g4131`, `_g3390` and `_g552`. I am leaving them for now to keep this change limited to the interface and rename path.

The risk is a partial rename, or two different members that shared an opaque name being merged by mistake. I need to check that every `_g232` I touch really means arity before renaming it, and that `Copyright_LorriVik_g3596` means the member name both on the context and on the interface member. The build will catch anything missed, but it will not catch a wrong meaning. That is why I take each new name from the constructor and its comments.

For tests, the useful check is that output stays identical. I would compare a converted class that implements an interface with a `Sub`, a value-returning `Function`, a read-only property, a write-only property and a parameterized `Item` property. Each case should produce the same `Implements` stubs and the same `MyBase` forwarding calls as before. I would also add a case with a renamed member declaration, to show the rename note and the word replacement still happen.